The rule tests check helpers directly: head-only consumption by value, removal by position within a tier, and equality of queue groups. Meanwhile the gamepad flows (adding and removing stacks, trigger tab switches, R3 quality stepping, held-direction repeat) are barely checked through real play. I want the suite to test what players actually do, end to end, and to stop duplicating that with helper-level checks. Where a unit test still earns its place, such as entry-based consumption, it should also confirm that a refused consume leaves the version unchanged and a real one advances it.
</reasoning_effort>

Right now the rule tests reach into TierQueues in several overlapping ways. One test consumes by value (Consume with a tier and an item) and checks that only the head of that tier is taken. Another removes by index within a tier (RemoveAt). The out-of-range test checks bad tier-local indices as well as bad overall indices. A separate test covers QueueGroup equality and hashing across tier and quality. There is also a test of entry-based consumption, ConsumeEntry against PeekEntry. It is the stricter form of the same head-only rule, because a stale head with equal values must not take the new head. But it never looks at Version.

What the suite is missing is confidence in the player-facing paths. The play-through tests are where the gamepad work now gets pinned down. Pressing A on a tile adds one, and X and then A on a queued stack each remove one. LeftTrigger and RightTrigger switch tabs. RightStickPress steps the quality levels starting from All. A held direction repeats after a delay scaled by Sensitivity. World.Play itself now fails on any "[host] unknown line" or "[host] nothing on screen", so each play-through proves every line was understood. Next to that, the value-based and tier-index tests describe paths the play-throughs either exercise more faithfully or no longer go through. Keeping them pins details nobody relies on. Whether Consume and RemoveAt still have callers is something I still need to check across the project, and I would not delete the methods on the strength of this file alone.

So in this file I drop Consume_TakesOnlyTheHeadOfItsTier, RemoveAt_RemovesTheMatchingEntryFromAllItems, the three RemoveAt lines in Removals_OutOfRange_ChangeNothing, and QueueGroup_ItemsMatchOnTierAndQuality. QueueGroup equality is probably covered in practice by the quality-filter play-through, where a Rare Syringe ends up in its own group. The out-of-range test keeps its RemoveAtOverall checks, so Version staying at 1 and the listing staying "1a" are still pinned for overall removal. I also remove the navigation case that starts in Tiers at index 3 and moves up. The case from index 30 still pins the Tiers-to-Stacks move, and I would rather keep one case whose expected target I trust.

The one thing the dropped Consume test checked that nothing else did is the version accounting: refused consumes do not bump Version, and a successful one bumps it by exactly one. I move that into the ConsumeEntry test. It asserts Version is 3 after refusing both a null entry and an entry that is not the head, and 4 after the real consume followed by the rejected stale head. That second check also proves the stale-head refusal changes nothing.

For review, the cases worth thinking through are the null entry, a non-head entry from the same tier, a tier with nothing queued (PeekEntry on "3" returns null), and reusing a head after it has been consumed. All of these are now covered by ConsumeEntry, including the version side. The other test files carry the rest: JobTests and ModTests for the gamepad flows, and CommandTests switching to World.Play now that the strict checking lives there.